The Player's WWW requests currently have nowhere fixed to go, so anything that fetches the time from the web (the stamina clock, the daily rewards) can't behave predictably when driven from stdin. By default, web-time requests should be answered by the local time page. A user should also be able to name their own local proxy when starting the Player.

Right now Program.Main scans the args only for --prefs, then sets EngineHost.LogSink and calls GameSetup.Boot. Program.Main never sets EngineHost.WwwProxy, so WWW requests made by the daily-reward scripts have no fixed place to go. The tests already set EngineHost.WwwProxy to a TimePage's Proxy before booting. The Player should do the same by default so a command session matches what the tests see. I'll parse a --time-proxy URL in the same loop as --prefs, and I'll update the usage comment.

If no --time-proxy is given, I create a TimePage and use its Proxy. If a URL is given, I only accept loopback addresses. Anything else prints "--time-proxy must be on loopback" and returns 1 before booting. A malformed URL will probably throw from the Uri constructor, which is worth a look. A test should check three things: with the default, the time page answers; a loopback proxy is accepted; a non-loopback URL exits with 1.